The quote form's layout and item entry go wrong when the application runs on Mono instead of .NET. Controls end up sized or placed differently than designed, and editing cells in the items table is unreliable. The form should keep the fixed layout it was designed with on both runtimes. Item cells should edit, commit and recalculate properly, and the description column should be wider.

The form uses font-based autoscaling with a 6 by 13 base against a 1000 by 770 client size. Any runtime whose default font metrics differ from that base rescales the whole form. Mono's fonts probably differ, so controls drift, and I am already moving the freight panel to sit beside the discount box and the freight label. I will turn autoscaling off rather than try to match Mono's fonts, so the pixel layout holds on both runtimes. The cost is that Windows high-DPI setups stop scaling the form, which I accept for a fixed-size form. A runtime check in InitializeComponent would not survive the designer regenerating it, so the setting belongs in the designer.

The items table uses EditOnEnter, which opens an editor the moment a cell gets focus. Under Mono, the custom combo box cell's InitializeEditingControl and null-value formatting are already fragile. Validation events also arrive early or not at all, so I will recompute rows on CellEndEdit. Starting edits on every focus change only adds to the trouble, so I will go back to the default edit mode. I will also widen the description column from 290 to 346. A test should open the form on both runtimes and confirm the layout matches. It should also type into an item's number and description, then check that the value commits and the row totals update.